The agent tool tests no longer match how planning works. Now a multi-step todo plan is accepted only after the user confirms it with "确认执行" on the review page that exit_plan_mode opens. That page can't open inside a test, so the todo test can't get past the confirmation gate to check a real multi-step plan. The suite also still sets up the app's service container itself, which it probably no longer needs. The tests should cover the confirmed-plan path and drop that setup.

The todo test does two things today. It checks that a two-step todo_write is rejected with the "方案确认门禁" message. Then it writes a single in_progress item with id t1, updates it to completed, and reads it back with the completed and pending filters. Nothing in it ever reaches the confirmed state. The single-item write gets through only because one item probably isn't treated as a multi-step plan. So the gated path that matters is never tested after confirmation. Confirmation now comes from the user clicking "确认执行" on exit_plan_mode's review page, and no test can open that page.

I'll keep the gated assertion. Then I'll mark the current session confirmed the same way that click does, calling PlanConfirmedStore.MarkConfirmed with ChatAgentToolService.CurrentSessionId. The same two-step write should then succeed without "错误", and todo_read should list both "读文献" and "写综述". That pins down the real contract: blocked before confirmation, accepted after it. I considered scripting enter_plan_mode and exit_plan_mode instead, but exit_plan_mode waits on a UI page, so marking the store directly is the only practical route. The comment will explain why. I'm dropping the update and filter checks from this test. They tested a one-item workaround, not the gate, and they probably belong in their own test if the coverage is still wanted.

The static constructor calls AppServiceProvider.Initialize under a lock so that fs_read can get its document parser. I'm removing it. That assumes fs_read now gets its parser without the container having been initialized first. I still need to check this by running the fs_read tests without the constructor.